When two updates list each other as coreqs, the coreq ordering step recurses from one to the other without end, so the search never finishes. The search should finish with a result even when packages need each other, and the packages that apply on their own, such as a shared base, should still be returned.

Right now OrderUpdatesByCoreq walks each update. If an update has a Detector with ChildUpdates, the method calls itself on those children and merges the result through FilterUpdates. Nothing tracks which updates are already being worked on higher up the call chain. So if co1 names CO2 as a coreq and co2 names CO1, the calls bounce between them forever. I want a guard scoped to the active recursion: an instance ArrayList of updates whose children are being ordered. An update is added before the recursive call and removed after it. An update already on that list is not expanded again. A global "visited" set would wrongly skip legitimate re-expansion of an update reached by a different path, which is why I remove the entry afterwards instead.

This only stops the loop. It does not make mutual coreqs installable. The rules treat a coreq as met only when it already applies, and neither of the pair applies first. The test should pin that down: base, co1 (needing BASE and CO2) and co2 (needing CO1). The search must return and give exactly "base".